The routine that reads the application log file and builds the list of log entries uses vague local names such as "array", "single" and "strs". That makes the parsing loop harder to follow than it should be. The names should say what each value holds: the file's lines, the current line, and its tab-separated fields. Behaviour must not change at all.

The method reads every line of the file at logMessageName and returns the list early if there are none. It then reverses the lines, takes 200 of them and splits each one on tabs with empty entries removed. Only lines that give exactly three parts become an ApplicationLog: a time, which is reformatted with the DATE_TIME_FORMAT resource when DateTime.TryParse succeeds and kept as written otherwise, then a severity and a message. The logic is fine. The trouble is the names: "array", "single" and "strs" say nothing about what they hold, so a reader has to work out the data shape from the Split call. I'll rename them to lines, line and fields. That matches the existing comments, which already talk about lines and fields.

This is a pure rename. The reversal and Take(200), the RemoveEmptyEntries split, the Length == 3 check, the TryParse fallback and the catch that returns an empty list all stay exactly as they are. I also leave the redundant ToList calls and the null check alone, so the change stays easy to review. All three names are locals, so nothing outside the method is affected. Existing tests should still pass without edits. The useful ones to keep green cover tab-separated lines parsed in newest-first order, the 200-entry cap, the skipping of lines with blank or extra fields, and the fallback to the raw time text.